The taker-disagreement event (prestação de serviço em desacordo) has no test checking that the reason the caller gives actually reaches the state event service. We want coverage that it travels as the observation with accented letters intact, and that the returned status and protocol land on the object.

The test class already covers other events, such as correction letters, against a local fake of the fiscal service (ServicoFiscalLocal) that records each request. ManifestarPrestacaoServicoDesacordo on ManifestacaoTomador has no such test. Its job is to carry the caller's free-text reason into the event XML as xObs. Because Portuguese reasons often carry accents, an encoding slip would quietly mangle them. Only the test file changes, so I am pinning down behaviour the code probably already has, not fixing it.

I follow the existing pattern. I set HttpContext.Current, because the code probably depends on it. I fake a response for event 610110 with a protocol number, build a CTeManifestarDesacordo with key, UF 43, homologation environment and CNPJ, and call the method with a test certificate. I then assert the mapped Motivo text "135 - Evento registrado e vinculado a CT-e", the Protocolo, that exactly one request was sent, and that its body contains the reason inside xObs. I write the reason with a \u00C3 escape so the test source itself cannot hide an encoding problem.